The vitals and wellness screen for a caregiver's shift does not build. It imports namespaces and refers to an exception type that the project does not provide. It also has no types to read the replies from the vitals services. A caregiver should be able to open the screen, load the vitals already recorded for the visit, save new ones, and return home. Any failure on the way home should be reported to analytics and not break the app. The screen should depend only on types the project actually has.

The page imports a long list of namespaces: Garsania.Data.Base, Data.Helper, Data.Profile, Data.Request, Localizer, Models.ResponseJSON.ShiftResponse, Services.Analytics, and several sibling ShiftOptions and Homes view namespaces. As far as I can tell, nothing on the page needs any of them, and some probably do not resolve at all. The handler that replaces MainPage with a Home_Page inside a NavigationPage catches General_Utility_Functions.APIException. That type probably does not exist either. Even if it did, a navigation failure would not raise an API exception, so the Segment tracking tagged "Vitals_Wellness" would never fire for the errors it is meant to report.

The page's save and get calls deserialize into a response type. The save reads only a code and a message. The get reads the first dataList entry for weight, high and low blood pressure, blood glucose, respirations, pulse, temperature and o2sats. The page has no such type it can reach. I could add a shared model under Models.ResponseJSON, but similar replies elsewhere differ in shape. The emergency contacts page, for example, reads responseCode in lower case and a list field. A single shared JsonResponse would risk name clashes or a wrong fit. So I will nest a small reply type and a vitals record type inside the page class. They stay local to the one screen that uses them. All values are strings, as the service sends them, and any parsing happens where the page shows them. I will drop the unused imports and catch Exception in the navigation handler so the analytics call actually runs.

There are edge cases to watch in the get path. When dataList comes back null or empty, the page must not index into it. It should simply leave the fields blank. Missing properties in an entry will deserialize as null, and the entry fields need to handle that. The save path should rely only on ResponseCode and ResponseMessage. Other pages that still import the removed namespaces may need the same cleanup, so that is worth a look.

A test should deserialize a sample get reply and check that every vitals field lands on the first entry. It should also check that a save reply with no dataList still yields its code and message, and that the page handles an empty list without throwing. Finally, the project needs to build cleanly with the trimmed imports.